DRAROVEL_HashList only accepts string keys. Callers that index objects by a number, such as an EPSG code, have to turn it into text themselves, and they may not all do it the same way. A number key should find whatever was added under its digits, so a lookup works however the caller supplies it.

Today DRAROVEL_HashList wraps a Dictionary<string, object>. Add and Find take a string, and a generic Find<T> casts the found object. A caller holding an int has to stringify it itself. A culture-dependent ToString could give a different text than the one used at Add time, and then the lookup fails without any error. I want Add and Find to take an object key and normalise it in one place with Convert.ToString and InvariantCulture. That way 4326 and "4326" land on the same entry. A null key becomes the empty string, which avoids an exception from the dictionary. I keep string storage rather than switching to a dictionary keyed on object, because boxed 4326 and "4326" would not be equal there.

Dropping Find<T> simplifies the overloads. Any callers of it probably need to move to Find with their own cast, and the whole project needs a search for them. A test should show that Add under an int is found by the matching string and the other way round, that keys stay case-sensitive, and that a null key maps to "".